A voice "jump" command only works when the direction comes before the count, as in "jump forward 5". If someone says "jump 5 forward", neither direction matches and nothing happens. Both word orders should work, because people naturally say it either way.

The command handler splits the spoken text into keyWords and takes firstWord, secondWord and lastWord from positions 0, 1 and 2, trimming trailing 's' and apostrophes from each. The direction check looks at secondWord and the count is read from lastWord. In "jump 5 forward" that makes secondWord "5", so no direction matches and the command fails. The simplest fix is to look at lastWord. If it is a direction ("forward", "back" or "backward", compared case-insensitively), I swap secondWord and lastWord before the count parsing and direction check run, so the later logic, including the homophone count rules, stays as it is.

Doing the swap here is better than duplicating the direction and count parsing for both orders. For edge cases, a missing third word gives null, which Contains handles without matching. A test should check that "jump 5 forward" and "jump forward 5" produce the same direction and count, and that "jump to back" produces back with a count of 2.